When a level and flow radar with its level sensor unplugged is connected, the app reports it as an ordinary device found, so the user never learns the sensor is missing. Separately, a set command and its value typed without the line terminator is ignored by the device. Both should work.

Right now, when the reply to the initial query names a known device, the connection attempt sets Second420 from "an420Sec", marks IsConnected and always returns TryConnectionStatus.InInitialDeviceFound. A WL radar whose level sensor is unplugged puts "#LVL_DISCONNECTED" in that same reply, and that marker is ignored. I want to return TryConnectionStatus.LvlDisconnected when the marker is present. Everything else in that branch stays as it is, including IsConnected, so the caller still adds the device. Callers that switch on the status probably need a look, so they treat the new value as a found device that also carries a warning.

SendString writes the text to SerialPort exactly as it is given. The device only acts on a line when it reaches Terminator, so a string like "#set_deadzone_min=500" does nothing. I will append Terminator when it is non-empty and the text does not already end with it, using an ordinal comparison. That way a caller that already adds the terminator does not get it twice. Tests should cover the reply with and without the marker, and text sent with and without the terminator.